Two problems in the car store. Browsing with the next and previous buttons changes the displayed car, but the navigation buttons keep their old enabled or disabled state, so at the first or last car they can look usable when they aren't, or stay disabled after moving away from an end. Second, trying to buy a car the player already owns opens the premium shop popup whenever their cash is below that car's price. Buying an owned car should simply do nothing, and the navigation buttons should always match the current position.

The two browse methods in StoreManager pick a new entry from carsOrder. The previous-car path clamps the decremented currentOrderId between 0 and carsOrder.Count - 1. Both then call storeBuilder.SetItem and ShowCarModel, but neither refreshes the navigation buttons. So once the player reaches an end of the list, the buttons still reflect the old index. The fix is to call SetNavigationButtonsStates in both paths, right after the model is shown. It must come before the TV focus handling that re-activates checkpointButtonsScope, so focus lands on buttons whose state is already correct. That helper's exact behaviour at the ends of the list still needs a quick look.

In BuyCar, the first branch runs only when the car is not bought and the cash covers the price. The else-if branch checks cash alone. An owned car with enough cash falls through, which is fine, but an owned car that costs more than the player's cash hits the else-if and opens the premium shop popup. That is wrong, since there is nothing to buy. I could restructure the method around an early return for owned cars. The smaller change is to add the same not-bought guard to the else-if, which keeps the method's shape and its comment about cash being deducted first. The comment then needs updating so it no longer implies that only owned cars with enough cash are ignored.

Tests should cover three cases. An owned car with cash below its price leaves cash unchanged, opens no popup and fires no OnCarBought. An unowned, unaffordable car still opens the popup. Stepping to the first and last cars updates the navigation button states each time.